The Reyns converters give wrong values for every pound-based viscosity unit. To pounds per foot-second and to poundal-seconds per square foot they return the input unchanged, as if one reyn equalled one pound per foot-second. To pounds per foot-hour they scale the raw reyn value, and to poundal-hours per square foot they just reuse the pounds-per-foot-hour result. Each of these should scale reyns by the real reyn-to-pound-per-foot-second factor and then apply the right time base. Any result in these units is wrong until this is fixed.

Right now ToPoundsPerFootSecond only passes Reyns through FormatValue, so it silently assumes a reyn is one pound per foot-second. ToPoundalsSecondPerFootSquared does the same with the raw input. ToPoundsPerFootHour multiplies the raw reyn value by the constant it already uses. ToPoundalsHourPerFootSquared formats whatever ToPoundsPerFootHour returns, so it is off by the hour factor in the wrong direction. A poundal-hour per square foot is 3600 pounds per foot-second, so that value has to be smaller than the per-second one, not larger. The root mistake is the missing reyn factor at the single base conversion.

I'll make ToPoundsPerFootSecond the one place where the reyn factor is applied, by multiplying by PoundsPerFootSecondInOneReyn. Every pound-based result then derives from it. Poundal-seconds per square foot equal pounds per foot-second. Pounds per foot-hour keeps its existing multiplier but applies it to the per-second value. Poundal-hours per square foot divide the per-second value by SecondsInOneHour. This beats patching each method with its own constant, because the factor lives in one spot and the sibling classes already route through pounds per foot-second the same way. They too are being fixed so that their ToReyns divides by the same factor. I still need to check that PoundsPerFootSecondInOneReyn, SecondsInOneHour, Multiply and Divide are reachable from this class.

One edge case: the format is now applied to the inner result and again by the outer FormatValue. With coarse formats that could round twice. Tests should pin down several values. Reyns to pounds per foot-second should be input times the reyn factor. Poundal-seconds per square foot should equal that value. Poundal-hours per square foot should be that value divided by 3600. Converting to each unit and back through the other classes' ToReyns should return the original value.